Clearing an unauthorized-local-mutation record after an authoritative apply is refused whenever a watcher event pins that path, even for callers that have a legitimate reason to clear it. The pin should only stop the routine bulk sweep from removing such records, so that other callers' explicit clears take effect again.

Right now ClearAfterAuthoritativeApply takes _gate and, before running its DELETE against unauthorized_local_mutation, returns false if IsPinnedByWatcherEvent says the path is pinned. Because that guard lives inside the general-purpose method, every caller inherits it. The only place where the pin actually matters is probably the sweep loop that walks entries, skips anything in durableRestores by re-adding it to _directoriesSeenPresent, and otherwise clears and counts. I want the watcher pin to be a policy of that sweep, not of the primitive.

So I move the check to the call site: the sweep clears only when the path is not pinned, and the clear method just does the delete. Pinned entries then are neither cleared nor counted in cleared, and only those in durableRestores are added to _directoriesSeenPresent. I still need to look at other callers of ClearAfterAuthoritativeApply to be sure none relied on the old refusal. Tests should check that the sweep leaves a pinned record intact and out of the count, while a direct clear of a pinned path now removes it.